Several unit behaviours are broken. AI-owned units never get their ally, target and sensor wired up, so they do not react to the player. A unit whose weapon model is switched on still doesn't count its weapon as active, so it may not fire. A revived unit gets full hit points back but stays incapacitated. All three should just work.

In the AI branch of the owner setup, the code sets the layer and the RAIN aspect. It then fills in `aiHandler.ally` and `aiHandler.target` only if `aiHandler != null`. Nothing on that path assigns `aiHandler` first, so probably that block never runs and the unit has no configured handler. I'll add an `AIHandler` right before the layer is set. Inside the same guarded block I'll also give it a sensor by taking the `RAIN.Sensors.SphereSensor` from the children. Two things still need a look. First, whether any AI prefab already carries an `AIHandler`, since this would add a second one. Second, whether the handler copes with a null `mySensor` when a unit has no sphere sensor.

The weapon path enables the weapon's mesh renderers and sends `SetWeaponState`, but it never sets `weaponActive`. Any check gated on that flag therefore still treats the weapon as off. The revive path restores `HitPoints` to `MaxHitPoints` and sets `isAlive`, but it leaves `thisUnitStats.incapacitated` set, so it has to clear that too.

Tests should check three things: an AI unit ends up with a handler whose ally, target and sensor are set; after the weapon is shown, `weaponActive` is true; a revived unit is no longer incapacitated. The ship-weapon null guard on `targetManager` and the delegate kept in `PlayerAIHandler` belong to the same effort. A ship firing at a target with no manager should fire without errors.